PrintInfo's print-area properties are crossed. RowStart and RowEnd read and write the x coordinates of the print format's cell range, and ColStart and ColEnd use the y coordinates. A print range set through these properties comes out with rows and columns swapped, so the wrong area prints or exports.

Today RowStart and RowEnd map to _printFormat.x1CellRange and x2CellRange, and ColStart and ColEnd map to y1CellRange and y2CellRange. In a cell range, x is the column axis and y is the row axis. So every caller gets rows where it expects columns. I plan to point RowStart and RowEnd at y1CellRange and y2CellRange, and ColStart and ColEnd at x1CellRange and x2CellRange. The property names are fine; only the backing fields are wrong.

Another option is to leave PrintInfo alone and swap the arguments at each call site. That spreads the confusion around, and any caller that already worked around the bug would break twice. Those call sites still need checking: some may have swapped row and column values to compensate, and they must be undone now. This could include export code that reads the print area.

A test should set RowStart, RowEnd, ColStart and ColEnd to four distinct values. It should check that each one lands in the matching y or x field of the print format, and that reading the properties back returns the same values.